Exporting an editable DataGridView to the .xls file fails. Such a grid always ends with the empty "new row" whose cells have no value, so the export throws partway through. The message confirming the save never appears, and the half-written file stays open and locked until the process lets go of it. The export should finish for grids that contain empty cells, writing an empty cell wherever there is no value. The file must always be released, even if something goes wrong while rows are written. The DataTable overload should release its file the same way.

Today both AExcel overloads open a FileStream at Ruta plus a backslash plus NombreArchivo with FileMode.Create, wrap it in a StreamWriter, and write an HTML table: a header row first, then one row at a time through a StringBuilder that is cleared between rows. The writer is closed by a single x.Close() at the very end. Any exception before that point skips the close. The stream then stays open with whatever was already flushed, and the file stays locked.

In the DataGridView overload, each cell is written with dataGridView1.Rows[i].Cells[j].Value.ToString(). An editable grid (AllowUserToAddRows, which is on by default) adds a trailing new row, and that row's cell values are null. So the loop reaches that row, calls ToString on null, and throws a NullReferenceException. The same happens with any unset cell in an ordinary row. That is the direct cause. The missing cleanup makes it worse, because the user gets an exception instead of the confirmation MessageBox and then cannot overwrite or open the file.

For the null I use Convert.ToString on the cell value, which returns an empty string for null. I considered skipping rows where IsNewRow is true. That would hide the new row but would still crash on a null cell in a real row, so handling the value itself covers both cases. It also means the new row is exported as an empty row. I accept that and keep it consistent with how other empty cells appear. Nothing else about the markup changes: the header, the cell tags and the per-row writes stay as they are.

For the file, I put the StreamWriter in a using block, constructed directly over the new FileStream, and drop the explicit Close. Disposing the writer flushes it and closes the underlying stream, so there is no need to keep a separate fs variable. A try/finally would do the same job but adds noise, and using matches how a writer that owns its stream is normally handled. The MessageBox in the grid overload, and the ClassParametros.Mensaje assignment in the DataTable overload, move after the using block. That way they only run once the file has been fully written and closed, and never after a failure.

The DataTable overload gets the same using treatment. Its cell access, Rows[i][j].ToString(), does not face the null problem. A DataRow returns DBNull.Value for missing values, and that converts to an empty string. I therefore leave that expression alone and only change how the writer is disposed. Indenting both method bodies one level deeper inside the using is the bulk of the edit, but it is mechanical.

The test should build a DataGridView with one column, add a single row with "101", and leave the default new row in place. It should run the ref overload inside the existing Prueba.SinMensajes helper so the MessageBox does not block. Then it should read the file back and assert that it ends with the 101 row followed by an empty row, "<tr ><td >101</td ></tr><tr ><td ></td ></tr>". That pins down two things: null cells become empty cells, and the writer really was disposed and flushed, since the full content is readable right after the call returns.